The check-in history screen does not work end to end. The page cannot read which month is showing or whether to show the list, the empty view or an error. Tapping share does nothing useful. Members need to browse months and share their check-ins.

In the view model, `CurrentMonth` and `ListState` have setters but no getters. The setter compares against the backing field, and `OnPropertyChanged(nameof(CurrentMonth))` compiles. But a binding on the page has nothing to read, so the month title and the list/empty/error state never reach the UI. I'll add plain getters that return `currentMonth` and `_listState`. The file also imports namespaces for Apptentive extensions, `DXPrompt` and `Utilities.Extensions` that it probably no longer uses. They likely keep it from compiling once those areas are gone, so I'll drop them.

Sharing calls `_shareCheckinHelper.ShareAsync`. The constructor only takes `IUserManager` and `IPFX` and never assigns the helper, so the call would hit null. I could add a constructor parameter, but that changes the signature for everything that builds this view model. Instead I'll resolve the helper lazily through `DependencyContainer.Resolve<IShareCheckinHelper>()` with `??=`. That way it is looked up once, only when a member shares.

Tests should pin that this month's history shows today's check-in and that the previous month shows its own title without it. They should also pin that the selector cannot move forward from the current month.